The Proposal and Graphics design-service forms, opened from the purchase manager window, need to run with an extra mode turned off. The form now takes a fifth argument, and these two call sites must say explicitly which behaviour they want.

Today the Proposal and Graphics handlers build a DesignServicesForm2 from this window, ww, the mode string and KCDFileList. Each one does this inside a Dispatcher callback at ContextIdle priority, then hides WaitBorder and calls ShowDialog. The form's constructor probably now takes a boolean as a fifth parameter, and these calls have to supply one. I pass false at both sites so neither handler turns on the new path. I could have given the parameter a default value instead, but naming it at each call makes the intent plain. I still need to check what the flag actually controls inside the form.

There is a related change elsewhere: _Username and Salt in a PurchaseManager.UI class become static. That probably lets the form reach those values without holding an instance. I should look for any other place that constructs DesignServicesForm2 and update it the same way. I also want to confirm that making these fields static does not leak state between windows. A test should open both Proposal and Graphics, with an empty and a non-empty KCDFileList, and check that the dialog still appears, WaitBorder collapses, and the behaviour is the same as before.